Two themes behave wrongly in free spins. In Ocean free spins, wilds never show up as multiplier wilds. They should, as on the real reels: a wild off the middle reel can be 3X or 2X. In Arab free spins, the middle reel should be entirely wild, and it is not. Arab's stacked gem info should also be drawn fresh on every spin. Today it carries over from earlier spins.

In the deck-fixing switch, the Ocean case calls OceanFunc.ModifyTestDeck and checkOceanDeck_Reel2NoWildScatter, and it does nothing extra when bFreeSpinFlag is set. So free-spin wilds stay plain Wild. I can do the upgrade right after the reel-2 check. I walk the deck, skip cells where k / RowCount == 2 (the middle reel), and skip anything whose GetSymbol type isn't Wild. Then I roll UnityEngine.Random.Range(0, 100): under 5 gives Wild3X, under 15 gives Wild2X, so 5% and 10%. That matches the reel weights. Middle-reel cells are skipped explicitly, so they never get upgraded whatever the check leaves there.

For Arab, ArabGemData.s_mapStackedArabGemInfo keeps entries between spins. I clear it at the top of the case, before ModifyTestDeck. In free spins, I overwrite all RowCount cells of reel index 2 with the Wild index after CheckFreeSpinNoScatter. Doing it last means that check can't undo it.

Tests should pin down three things. In Arab free spins, every middle-reel cell is Wild. In Ocean, only off-middle wilds ever become 2X or 3X. The gem map is empty at the start of each spin. Whether the rest of Arab's code expects gem entries on an all-wild middle reel still needs a look.